The enum members used for form layout controls, line types, withholding-tax types and tax counting now carry different names. This print converter still refers to the old ones, such as productCode, customerTitle, TotalWithTax, GensenZeigakuType.NoTask, LineType.None and TaxCounting.Excluded, so the form-edit presentation layer no longer builds. The converter should refer to the current names and keep its behaviour exactly as it is. That covers which text each control shows, which bindings and visibility paths it uses, the "combined at billing" note, and whether line styles are enabled.

This converter drives the print rendering of form layout controls. It switches on LayoutControlType to choose a formatting style: plain string, form number, bound text, number, number with tax counting, date, or page number. It also maps row-level controls to row data properties and binding paths such as "Parent.Row.Data.ProductCode", and maps controls to visibility paths such as "ParentContent.IsCustomerCodeVisible". Beyond that, it checks GensenZeigakuType to decide whether withholding tax applies. It checks LineType and brush opacity to decide whether a line style is enabled, and it checks TaxCounting to replace tax totals with ExcludedDetailedString.

The enums underneath have been renamed to names that follow the data model the new Seikyu16 converter reads. The old identifiers no longer resolve, so this file fails to compile. The job is a faithful rename, not a behaviour change. The sibling table and number-text view models already moved in the same way, for example StaticLabel to Label, PageIndex to PageNumberLabel, TotalWithoutTax to AfterTaxFee and TotalWithTax to SumAmountNum. I follow that same mapping here so the print path and the edit path agree.

Most of the renames are one to one. The detail-row fields become DetailUnit, DetailRemarks, DetailTaxKbnString, DetailNo, DetailPrice, DetailQuantity, DetailFee and DetailDate. The customer fields become CustomerPostCode, CustomerSalesPersonTitle, CustomerSalesPersonDept and CustomerSalesPersonHonor. Receipt and header fields become ReceiptConsumptionTax, ReceiptFee, PreviousSeikyuFee, Date and No. The "each" value maps to DetailPrice and "price" maps to DetailFee. Those two are easy to swap by mistake, so I keep the row properties they return, Each and Price, tied to the right new member in all three places they appear. I leave the lower-case members that this file still references, such as address1, the mailingHouseLayout entries, customerAddress3, recieptAmountSub, recieptDate and the 8%/10% totals, as they are. I leave every binding-path and visibility-path string unchanged, because those name view-model properties, not enum members.

TaxCounting needs some thought. This converter tests for Excluded, while the number-text view model tested for Detailed. Both now become DontAlwaysFractionCalculate, which matches the view model's comment that with detailed counting the totals are only known at billing time. The comment above the check in this file still says "Excluded", and I want to update it so the wording does not disagree with the member it tests. GensenZeigakuType.NoTask becomes Non and LineType.None becomes No. LayoutControlType.None keeps its name, so the "case LayoutControlType.None" label stays.

One edge case worries me: two old names collapsing into one new member. In a switch that would be a duplicate case label and a compile error. Worse, a case could quietly move from one formatting group to another. I check the big formatting switch so that DetailNo and No stay in the form-number group, DetailTaxKbnString stays in the bound group, and ConsumptionTax and SumAmountNum stay in the tax-counting group. No member should appear twice. Other switches over these enums elsewhere in the project probably need the same treatment, and the helper that maps control types to view models and cells still needs a look.

A test should cover the behaviour the rename must preserve. For each renamed detail control, the row-value lookup and the binding path should return the same property as before. Each renamed customer and total control should get the same visibility path. ConsumptionTax and SumAmountNum should show ExcludedDetailedString under DontAlwaysFractionCalculate and a number otherwise. A line of type No, or with zero opacity, should report styling as disabled. A form whose GensenZeigakuType is Non should be treated as having no withholding tax.